The document-model enumeration on Movimento_NFe has gathered several spellings for the same fiscal model. NF-e, CF-e-SAT, NFS-e and MDF-e are each reached through different member names across the business layer, the PDV screens and the export code. That makes it hard to tell which model a check targets, and it lets branches drift apart. I want each model to have one canonical name, used the same way everywhere. Emission validation, contingency rules, NFS-e counting, the DF-e joins and XML/PDF export should all keep their behavior and read the same.

In this file, `isValidEmissao` refuses emission when the movement's model is not allowed by its operation. Each check casts a `Movimento_NFe.MODELO` member to int and compares it with `Dados_NFe.Modelo`. Today those checks use `NFE_SAT_FE`, `NFE`, `CFE_SAT` and `NFSE`. Other places name the same models differently. The PDV code uses `_55__NFe` and `_NFSTipo`. The export screen uses `MODELO_55`, `MODELO_58`, `MODELO_59` and `INUTILIZADA`. The DF-e query builder uses `NFE`, `NFCE`, `CFE` and `NFSE`. A reader cannot tell at a glance whether `CFE_SAT` and `MODELO_59` are the same value. That confusion is the real problem: the aliases hide what each branch is about.

My plan is to collapse the aliases into one name per model and update every caller. I could keep the old names as obsolete aliases pointing at the same values. That would leave the ambiguity in place and let new code keep picking whichever spelling is nearest. A clean rename makes the compiler list every site that still uses an old name, so nothing is missed silently. In this file that means the four emission checks, the NFS-e parameter in the monthly count query, the CF-e test in `validEnviarNotaContingencia`, and the NF-e parameter in the query by movement Ide. Each maps to `NFe`, `CFe` or `NFSe`.

One mapping needs care. The first check in `isValidEmissao` pairs `NFE_SAT_FE` with `Operacao.CupomFiscal`. Under the new names it becomes `NFe`, the same member the next check pairs with `Operacao.Nota`. An NF-e movement would then have to pass both flags. Whether the cupom-fiscal check should instead target the consumer note model still needs a look before I rely on it.

The other mappings depend on what the old members' integer values were. `INUTILIZADA` is used next to `isNfseNacional()` and `NFSeNacionalReport`, while the comment about "model 59" sits at the cancellation prefix beside `MODELO_59`. So I should confirm the numeric values before assuming a rename is behavior-neutral. The int casts feed SQL parameters and stored `Modelo` columns, and a changed value would mismatch existing rows.

The contingency check compares `setTipo_NFe_Emissao` with the enum member itself, not its int, and that stays as it is with `CFe`. The error text about CF-e-SAT in contingency is unchanged. Beyond this file, the same renaming has to reach the export screen (PDF skip list, cancellation prefix, MDF-e and NFS-e report choice) and the DF-e join builder. It also has to reach the PDV cancel and send handlers, where `SITUACAO.Autorizado` becomes `AUTORIZADA`. That status is compared by description text, so its description must not change. Any remaining references in files I have not gone through yet also need updating until the build is clean.

Tests should pin down the integer value of each canonical member so the SQL parameters and stored models stay stable. For `isValidEmissao`, each model should be paired with its permission flag off and then on, checking that `ExceptionFP` is raised or not. `validEnviarNotaContingencia` should reject a CF-e movement. The NFS-e monthly count should filter on the NFS-e model value.